When the built-in AI model is still warming up on first use, the raw transcript is pasted instead of the enhanced one. The user then gets no way to pick up the AI version once it is ready. Clicking the pill's copy action should copy that enhanced follow-up text, not the raw transcript. Clipboard failures should not go unhandled.

Today the pill action handler has only two outcomes. If the pill message action is OpenLicensePage it restores the main window. Otherwise it builds a DataPackage, sets `vm.LastTranscription` on it and hands it to the clipboard. The view model is gaining a first-use follow-up: after a warming-up fallback it produces the enhanced text later and shows a message that offers a copy. So the handler needs a third branch. When the action is CopyEnhancedText, it defers to `vm.CopyFirstUseFollowUp` and passes in a clipboard writer. The view model owns the follow-up result and can decide what the copy did, for example report a failed copy. Keeping the clipboard access in the app layer and passing it as a callback keeps the Windows clipboard types out of the view model.

To do this I pull the DataPackage code into one helper that returns bool. It catches exceptions, logs a Serilog warning and returns false. This probably fits whatever `CopyFirstUseFollowUp` expects, but I still need to check its signature. The plain raw-copy path reuses the same helper and now ignores the result. Tests should pin down three things: the CopyEnhancedText path calls the follow-up copy and not LastTranscription, the other actions behave as before, and a throwing clipboard gives false instead of crashing.